The JobsB server tests build their authenticated alias context by borrowing a helper class nested inside a different test class (NotifyServerTests), passing a "JobsBTests" service name. This couples the tests to another fixture's internals and does not match how the server really receives its context. The tests should get their context the same way production does, through the product's login-as-service module on the broker. Assertions about which user is recorded should follow whatever user that login yields, not a hard-coded name.

Right now the fixture constructor sets the broker server flag, turns on SkipControlColumns, and then calls SetContextData with the result of NotifyServerTests.LoginComoServicoTeste().ExecuteService(Alias, "JobsBTests"). That nested helper belongs to another test class. If it changes or gets removed, these tests break for reasons unrelated to them. It also probably logs in as a fixed "mestre" user, which the grid-layout test then asserts literally against CODUSUARIO in GUSRGRIDPREF.

I want to create the real login module through the broker: SOLRITRABroker.CreateObject<IRMSLoginAsServiceModule>("SOLRITRALoginAsServiceModule"). I'd call ExecuteService(Alias, "RMServices") on it and push that into SOLRITRAContextManager. It is disposable, so I wrap it in a using block. That needs a using for GARMEREL.Lib.LoginAsService.IService. I chose the broker path rather than copying the helper into this class because the point is to reproduce what the server actually gets, CRC included. A local copy would drift the same way the borrowed one can. Whether "RMServices" is the right service name for the alias should be confirmed against the module's expectations.

Because the login user now comes from the module, the hard-coded "mestre" in the grid-layout assertion is no longer reliable. I'll compare the stored CODUSUARIO against SOLRITRAContextManager.Principal.Identity.Name instead. That way the test still pins down that the preference is saved under the authenticated user, whoever that is. One thing to check is that Principal is populated by SetContextData before the server call runs. If it is empty, the assertion would compare against an empty or null name and lose its meaning.